When the moment-of-inertia unit is set to anything other than the base unit, a thrust-force project does not survive Save and Open. After reopening, the ball screw inertia and the coupling's inertia come back with different values, and the sizing results move with them. Saving and reopening a project in any unit should restore exactly the inertias the user typed, shown in the unit they chose, with the same results. The user should not have to switch back to the base unit for a project to reopen correctly.

The parameters hold inertias in the base unit. On file load, though, several transmission forms write those stored values straight into their text boxes with ToString("N5"), and they never divide by Global.ConvertUnit.arryConversion[12].unitSubConver. The coupling, reducer and external-gear forms all do this. The text handlers then read the box as if it were already in the displayed unit and convert it again. The value is scaled once more, so the inertia and every result that depends on it drift. The thrust-force form's ball screw inertia probably has the same problem on load and still needs a look.

I want the load path to mirror the normal input path. That means dividing by the active unit conversion before formatting, so the box shows the value in the user's unit. I'll use index 12 for inertia, index 1 for the lengths in the cylinder and box calculators, and index 15 for density. Storing displayed values in the project file instead would make saved files depend on the unit setting, so I'd rather keep the file in the base unit. The timing belt and ball screw incline angles are only ever 0 or 90 degrees. They should be stored as-is, not multiplied by an angle unit factor.

The test should set inertia sub-unit 1, open thrust force and enter a ball screw inertia. It should add a coupling and pick one of its default inertias, run a profile and save. Then it overwrites the ball screw inertia with another value before opening, so the load has to replace it. After opening, both displayed inertias must match what was entered and the results must match. The unit setting has to be reset in a finally block so other tests aren't affected.